External programs that use the planar marking SDK have no way to reach the running program today. Their connect attempt reports the host as unavailable. While the main window is open, the program should answer SDK clients: listing, opening and marking on its boards. Devices a client leaves open should close when that client disconnects.

Today the main window does little with devices in SourceInitialized. It subscribes _DeviceMonitor to the window handle and then re-checks for arrivals. Nothing listens on the SDK's pipe name, so PlanarMarkingClient.ConnectAsync has nothing to talk to. I plan to add a named-pipe endpoint that wraps an IPlanarMarkEngine. I create it right after the monitor subscribes, built from CreatePlanarSdkEngine over LaserHardwareServiceFactory.BoardManager. Doing it there means the board manager is already live. I keep it in a new field on MainWindow. In the teardown, after _DeviceMonitor is cleared, I dispose the endpoint and null it. That stops the listen loop and releases the pipe. Each connection's own cleanup then closes any sessions it opened.

The endpoint takes the engine as a parameter, not the window. A test can then drive the real pipe with a small engine of its own. The tests should check three things. With no endpoint, connecting reports DEVICE_HOST_UNAVAILABLE. A client can list, open, prepare and mark, and its session is closed once it disposes. An engine refusal reaches the caller with its code and message. All tests share one pipe name, so they must run one after another.